The shared base types for the SOAP method inputs and responses are called SELDEREN064_I2V2_MethodIn and SELDEREN064_I2V2_MethodResponse. That does not match the TR-064 naming used elsewhere, such as TR64V2_MethodResponseFault and TOTR064Control. Callers pass instances of these types to InvokeSOAPMessage and create empty responses directly, so the odd name shows up across the code base. Please rename them to TR064_I2V2_MethodIn and TR064_I2V2_MethodResponse everywhere. Every method class (GetParameterValues, SetParameterValues, AddObject, DeleteObject, Reboot, FactoryReset and the rest) should derive from the new names, and behaviour must stay the same.

Right now every method wrapper in this file derives from one of two base classes. The *IN classes (GetParameterValuesIN, SetParameterValuesIN, AddObjectIN, DeleteObjectIN, RebootIN, FactoryResetIn) derive from SELDEREN064_I2V2_MethodIn. The *Resp classes (SetParameterValuesResp, AddObjectResp, DeleteObjectResp) derive from SELDEREN064_I2V2_MethodResponse. Both base classes live in the FENLENOR.SELDEREN064_I2V2_Methods namespace and implement IDisposable. The soap proxy's InvokeSOAPMessage takes them as its MethodInParam and MethodResp arguments. The control code also creates a bare SELDEREN064_I2V2_MethodResponse for Reboot and FactoryReset, which return no payload. The name is unclear and out of step with the TR-064 names around it, so I want TR064_I2V2_MethodIn and TR064_I2V2_MethodResponse.

I only rename the two classes and their constructors and leave the namespace alone. Renaming FENLENOR.SELDEREN064_I2V2_Methods would touch every using directive and every qualified reference in the project, and that is a much larger change than asked for. I also considered keeping the old names as thin subclasses so older code still compiles. But the control code instantiates the response base directly, and all callers are inside the project, so a clean rename is simpler and leaves no second name behind.

This file also starts with a using alias, SELDEREN064_I2V2_Data_Structs, which points at FENLENOR.SELDEREN064_I2V2_Methods. That is the same namespace the file declares. The alias only lets SetParameterValuesIN write SELDEREN064_I2V2_Data_Structs.ParameterValueStruct for its backing field cb, the ParameterList property type and the local in the getter. Since the code is already inside that namespace, plain ParameterValueStruct resolves to the same type. GetParameterValuesResp in another file of this namespace already uses the unqualified name. Dropping the alias removes one more use of the old prefix and changes no types. Whether ParameterValueStruct is defined in exactly that namespace still needs a quick check, but the alias target makes it very likely.

The "//Ende : public sealed class X : ..." comments after each class repeat the base class name. I'll update them as well, so that a search for the old name comes back empty and the comments don't point to a type that no longer exists. The GetParameterValuesIN and FactoryResetIn closers have the same pattern.

Outside this file, several places need the same edit. The soap proxy's InvokeSOAPMessage signature needs the new parameter types. The base class definitions need new class and constructor names. GetRPCMethodsIN/Resp, GetParameterNamesIN/Resp and GetParameterValuesResp need to derive from the new bases. The Reboot and FactoryReset call sites need new TR064_I2V2_MethodResponse(). There are probably other references in code I haven't opened, such as casts, `is` checks or XML doc comments, so I'll search the whole solution for the old identifiers before finishing. Reflection or serialized type names would not show up at compile time, so I'll look for string uses of the old names too.

The main check is that the solution builds with no remaining reference to SELDEREN064_I2V2_MethodIn or SELDEREN064_I2V2_MethodResponse. A test should also confirm that behaviour is unchanged. Each IN class should produce the same body XML from CreateXML before and after the rename. SetParameterValuesIN.ParameterList should still take and return a ParameterValueStruct array. Calling InvokeSOAPMessage with a RebootIN and a plain TR064_I2V2_MethodResponse should still compile and return a TR64V2_MethodResponseFault. Dispose chaining through base.Dispose should work the same on both renamed bases.